Every test in one process runs on the same game statics. The game keeps per-launch flags in statics, so only the first test that opens a scene behaves like a fresh launch. Later tests see the game as already launched, and launch-only behaviour such as the session start and first-run handling is skipped. Each test start, and each simulated restart, should begin with those flags as a new launch would have them.

Right now the test host's `Start` just calls `Engine.LoadScene(scene)`. `Restart` calls `Engine.Reset()` first, which clears the player but leaves the game's own statics alone. Some of these are per-launch flags: `GameData._justLaunched` and `_jLSet`, `FlurryManager.firstRun`, and `LevelManager.firstLaunch`. Once the first test has flipped them, every later test inherits the flipped values. Assertions that depend on launch order, like the intro logging "[Flurry] session started", would then pass or fail depending on which test runs first.

I'll set the flags back to their launch values inside `Start`. `Restart` goes through `Start`, so it gets the same reset. The two `GameData` fields are non-public statics, so I set them through reflection with a small helper rather than changing the game's visibility. The other two are public and I assign them directly. Other static launch state may exist and still needs a look. A test should show that a second intro test in the same run still sees the session start log.